The drained bearing capacity of shallow footings ignores the calculation options. The user can choose in the options which method to use for each bearing capacity factor (Nq, Nc, Nγ) and for each correction factor: shape, depth, load inclination, base inclination, ground inclination and seismic. They can also choose "none" for any of them. The drained calculation ignores these choices and always uses one fixed set of methods. As a result, the numbers disagree with what the report says was used. The drained result should follow the chosen methods. A factor set to "none" should be zero for N and one for the correction factors.

Right now the drained routine hard-codes its formulas. Nq comes from Prandtl, Nc from Reissner and Nγ from Vesic. Shape uses SMeyerhof and depth uses DBrinchHansen when D > 0. Both load inclinations use Vesic when the horizontal component is non-zero and the normal force `nor = -pp.V` is positive. Base and ground inclination use BVesic and GVesic. The seismic factor is always ZPaolucciPecker when kh > 0. The options object `opz` is already passed in and used for `SismaSoloNgamma`. It also carries `McCapPorDren`, which holds the user's method per factor, and this routine never reads it. That mismatch is the whole bug: the report describes the chosen methods while the numbers come from fixed ones.

The fix is to read `opz.McCapPorDren` once. Then I branch on each of its fields (McNq, McNc, McNg, McForma, McApprofondimento, McInclinazioneCarico, McInclinazioneFondazione, McInclinazioneTerreno, McSisma) with a Select Case per factor group. Each branch calls the matching helper: NqTerzaghi, NqMeyerhof, NqStaggZienkiewicz, the Nc and Nγ counterparts, NgBrinchHansen, STerzaghi, SDeBeer, DMeyerhof, IMeyerhof, BBrinchHansen, GBrinchHansen and HfMaugeriNovita. I need to check that all of these exist in the file with the argument orders I expect. SDeBeer needs nq and nc, so the N factors must be computed before the shape factors. That is already the order.

For "Nessuno" I won't add explicit cases. I initialise the N factors to 0 and the correction factors to 1, and let the Select fall through. That matches the report's meaning of "none" and needs no extra code. I'm not replacing the branching with a table of delegates. The helpers have different signatures (some need nc, some B and L, some nor and H), so a plain Select per group is clearer. It also keeps the existing guards around it: D > 0, Ib > 0, omega > 0 and kh > 0.

There are some edge cases. The load inclination block now sits under one `nor > 0` test, with the per-direction `Hb <> 0` and `Hl <> 0` checks inside each case. Both ibx and ilx keep their value of 1 when no case applies. The dictionary writes for ib and il move after that block so they record the final values. IMeyerhof takes only φ, N and H, so the same helper serves both directions. A null Nc from "Nessuno" then flows into the Vesic helpers that take nc, and into the `Nc·c` term. I should check that those helpers don't divide by nc, or at least note that they do when it is zero. The `SismaSoloNgamma` override still resets hq and hc afterwards, whatever seismic method was chosen.

The class summary still says the formula uses the Brinch Hansen and Vesic factors. I'll reword it to say the factors come from the methods chosen in the calculation options. The enums in `Geo` and the `McFondSupCapPorDren` type are presumably already defined, since the options expose them. I should confirm that members such as `MCalFondSupFattoreNc.Nessuno` exist.

A test should use a footing at depth, with φ = 30 and c = 0, under a vertical load. It applies the Meyerhof preset through `ImpostaMeyerhof` and sets McNc to Nessuno. It then asserts three things. Nγ equals (Nq − 1)·tan(1.4φ), with Nq computed as Prandtl's exp(π tanφ)·tan²(45 + φ/2). Nc is exactly 0. dq equals 1 + 0.1·tan(45 + φ/2)·D/B. Together these pin down that the options actually drive the N factors, that "none" yields zero, and that the depth method switches.